When the cell picks a gripper for a part on its own, it takes the lightest-payload gripper that can carry the part's weight. It ignores whether that gripper's cups actually land on the part's flat. On a small blank this can choose a cup grid that hangs off the part, even though a jaw gripper would hold it properly. The library also offers no flexible multi-arm grippers to choose from. Automatic tooling should prefer a gripper that fits the part's footprint, and the flexible grippers should be among the stock choices.

AutoTool narrows the candidates by the ForceJawGrip and ForceVacuumGrip flags. It then takes, in order: the gripper the part names under "GRIPPER", the lightest one whose payload covers the part's weight, and failing both, the one with the largest payload. Weight is the only physical check. A 2x2 or larger cup grid can win on a 200x100 blank that none of its cups fit on.

GetGrippers already has an overload that takes a flag and returns an out value. I'll use GetGrippers(true, out _) to get the set of grippers that fit the flat, and put a new step between the named gripper and the weight rule: the lightest-payload candidate that is also in that fitting set. I'll check how that overload judges a fit. Since the existing weight and max-payload fallbacks stay behind it, a part that nothing fits still gets a gripper. The force flags keep working because the fit set is only intersected with the already-filtered choices, and a named gripper still comes first. The new step does not check payload, so I'm probably relying on the fit set to account for weight. That needs a look. The doc comment has to say all this.

For the library I'll add BGripperM ("MultigripperM", 1200x600x200) and BGripperS ("MultigripperS", 600x600x200). They need constructors that take just a name and size and place their cups from DefaultArgs through a CupsAt override. BCupGrip.UpdateCups must then move existing CUP nodes whenever cup positions change, not only when it creates them. A test should pin down three things: the 200x100 blank gets a BJawGrip, a part that names a designed grid still gets that grid, and a larger blank can pick a flexible gripper.